CalendarPage is still marked for compiled XAML, unlike the other views that now build their layout elsewhere. Its appointment cards should look exactly like the lesson cards, from one shared layout, so changes to that card apply everywhere and the calendar stays consistent.

CalendarPage currently carries [XamlCompilation(XamlCompilationOptions.Compile)]. Several sibling views (CertificateView, CalendarOperatorPage, FoodView, CoursesPage, MeasuresDetailsPage) are dropping the same attribute, and some of them also drop their hand-written constructors. So I remove it here too. The constructor calling InitializeComponent lives in another partial of CalendarPage, which keeps its own constructor. InitializeComponent still needs a way to produce each appointment card. I add a small nested loader that holds a parentValues array and the root page, and builds a card by calling root.CreateLessonTemplate().CreateContent(). This follows the pattern used by the nested loaders in SettingsDevicesPage and CoursesPage.

I reuse CreateLessonTemplate rather than rebuilding the card a second time, so the lesson and appointment cards cannot drift apart. CreateContent makes a fresh view on each call, so cards are never shared. The loader depends on root being set before LoadDataTemplate runs. InitializeComponent probably sets it, but I still need to check the call site. parentValues is unused for now. A test should open the calendar and confirm that each appointment gets its own card with the lesson template's layout and bindings.